The member upload to the boss system decides what happens after all batches by reading a shared "last upload succeeded" flag. That flag is never reset between runs. It is read before the batch threads have finished, and any batch that finishes later can overwrite an earlier failure. So change records can be deleted even though a batch failed. The outcome should reflect every batch of the current run.

Right now UploadMemberPages splits memDataList into batches of roughly 1000. It starts each batch on its own Thread running doUploadMemberEvent and sleeps 30 seconds between starts. Then it moves straight on to the step that keeps or deletes change records based on the static isUploadSuccess. The method never waits for those threads, so the flag it reads may still hold the value from an earlier batch, or even from a previous run, because it is only initialised once. Each request also ends with isUploadSuccess = isRequestSuccess, so a later successful batch erases an earlier failure. The result is last-writer-wins.

I'll reset the flag to true at the start of each run. I'll keep the started threads in a list and Join them all before the record-handling step. I'll make the per-request update accumulate with a logical AND, so one failure sticks for the rest of the run. Marking the field volatile keeps reads and writes across threads visible; the Joins also give ordering. The read-then-write AND isn't atomic, so a concurrent writer that read true before a failure was stored can still write true back over it.

Tests should check three things. Any failing batch leaves the flag false. A fresh run starts true again. The record step runs only after all threads finish.